Two command-surface behaviours need pinning down in tests. A split button must close its dropdown popup when it is opened and then closed programmatically. The toolbar must move a leading item into overflow when a single long item no longer fits the width, not only when there are many items. Both regressions would be visible to users.

The existing split-button test checks that running an action and clicking a menu item leaves `split.IsOpen` false. It never checks that the popup in the visual tree actually closes when `IsOpen` is toggled from code. The control's own flag and the real popup can probably drift apart, so I want to set `IsOpen` to true, then to false, find the single `Popup` among the visual descendants and assert it is closed. That needs the Primitives namespace imported.

For the toolbar, the current test only shows that enough items push two into `OverflowItems`. The edge case is replacing the leading items with one `PeldevioToolbarButton` whose text is very long. After clearing `LeadingItems` and adding it, I run layout and dispatcher jobs as the earlier part of the test does. The assertion is that exactly one overflow item exists and that its text is that long label. This covers measuring a lone oversized item, and it also checks that overflow is recomputed when the collection changes.